A saved competition cannot be loaded back. SaveCompetition writes indented XML, and the loader passes that whitespace through to YRFullCompetition.ReadXml, which expects one element right after another. The resume of a boss heat from a saved profile then fails. Loading must read back what saving writes.

CreateSafeReader builds the XmlReaderSettings that the loader uses. It parses the DTD, because SaveCompetition writes a DOCTYPE, and it sets XmlResolver to null so nothing external is fetched. It leaves IgnoreWhitespace at its default, so the indentation that the writer puts between elements comes back as whitespace nodes. YRFullCompetition.ReadXml reads element after element, and it probably trips on those nodes. Now that GameManager.Save actually calls SaveCurrentUserToXML, the round-trip runs for real, so this has to work.

I could make ReadXml skip whitespace itself, or write the file without indentation. Setting IgnoreWhitespace = true on the reader is one line, covers every read through this helper, and keeps files already saved readable. I'll note the reason in the doc comment. A test should save a profile with a competition under way, reload it, and check that the competition state survives, for example that skippedWaves is still present in the saved profile.